In the file search filter in the system diagnostic desktop views, the local flag for a change-date match is spelled with a stray capital ("ChAngeDateMatch"). It reads like a typo and breaks the naming pattern of the other match flags. It should be renamed to match its siblings so the filter code reads consistently. Search behaviour must not change.

The filter method declares five local booleans: NameMatch, PathMatch, ChAngeDateMatch, VersionMatch and MD5Match. Each is set when the matching field of FileItem contains the search pattern. The date one is set from FileItem.ChangeDate formatted with FileSystemVM.DateFormat, and only when ChangeDate is not default. It is then OR-ed into the return value. The odd capital A is only a typo. It has no effect on behaviour, but it stands out against the property it mirrors, ChangeDate, and against the other flags.

The fix is a rename to ChangeDateMatch wherever the local appears: its declaration, its assignment and the final return expression. The variable is local to the method, so nothing outside it can depend on the name, and no other file needs to change. The logic stays as it is, including the date comparison using Pattern rather than the upper-cased Patt. Because this is a pure rename, the existing search tests, if there are any, should pass unchanged. One useful check is that a search matching only on the formatted change date still returns true.